In story mode, the keyboard A attack is checked differently from the Y attack: its previous-frame test looks at A twice and, unlike Y, ignores whether X was up. A should start the same attack Y does, and pressing it alone, out of range, should not damage the opponent.

The A attack fires when A is down now and up in the previous keyboard state, and player one's currentFrame is 0. The previous-state test repeats the A check, so the second check adds nothing. The existing comment admits that this makes A unlike the Y attack, which is gated on X being up. I want the two to mirror each other, so I am replacing the repeated A check with the X check. I am not adding a separate guard elsewhere, because the condition already has room for the missing term. I am keeping the currentFrame == 0 requirement.

The story test should start stage 7 and move the CPU 600 units to the right of player one so that no hit can land. It should then press A once and assert two things. Player one's currentFrame should become 2, which is probably the same frame Y starts. The CPU's hitpoints should stay unchanged. Together these show that A begins the attack without dealing damage of its own.